The block revision wrappers (signal, port, generalisation link and others) read Name, StereoType, AllProperties and the child collections by casting the wrapped revision to IElementRevision on every access. A mismatched instance only fails at runtime with InvalidCastException. Members should be reached through the wrapped revision's own type, so the compiler checks them, across all these wrappers.

Today each wrapper holds an IDomainElementRevision in Instance and reaches the element members by casting it to IElementRevision. The comment above Name says it: unlike Id and Version, there is no null guard, and the cast throws InvalidCastException if the revision does not also implement IElementRevision. So the contract lives only in that runtime cast, and the same cast is repeated in every getter and in the DiagramElements, DomainElements and Dependencies loops of the sibling wrappers. I want Instance.Name, Instance.StereoType and Instance.AllProperties to compile directly. That only works if IDomainElementRevision exposes these members, probably by inheriting IElementRevision, so I still need to check that interface. Adding a null guard instead would only hide the mismatch. The explicit cast would also look redundant once the interface inherits.

The Subsets attributes still name IElementRevision and stay as they are. A null Instance still throws a NullReferenceException on member access, as before. In this file the comment still describes a cast that no longer exists, so I should revisit it. A test should build a wrapper over a real domain element revision and check that Name, StereoType and AllProperties match the underlying revision.